Comparing two ProdutoAreaVenda objects is fragile: Equals throws when given null, and comparisons with other objects can come out wrong. Hashing also breaks when a product code cannot be parsed as a number, or when the combined code is too long for an int. Equality should mean same product code and same area code, and hashing should always work.

Right now Equals only checks GetHashCode() == obj.GetHashCode(). A null argument throws, and any object of another type with a matching hash counts as equal. GetHashCode formats Produto.Codigo and Codigo into one string and parses it with ToInt32. So "123" with 45 and "1234" with 5 both give 12345, and those two different pairs compare equal. What ToInt32 does with a non-numeric code or a value past int range still needs a look, but it probably throws or returns a default.

I'll make Equals cast with as, return false for null or a wrong type, and compare Produto.Codigo through object.Equals and Codigo with ==. GetHashCode will mix the two hashes with the usual *397 XOR inside unchecked, so no string parsing is involved. Produto still must be non-null, as the comment says. Tests should cover: the "123"/45 vs "1234"/5 pair being unequal, Equals(null) returning false, a non-numeric product code hashing without error, and equal objects having equal hashes.